When the guide lets a lobby button through during the lobby tutorial, the tutorial's copy of that button should do exactly what the lobby's own button does. Today the town button (step 2) does nothing, and the other buttons only open a window instead of going through the lobby's handler. That can leave a new player stuck partway through the tutorial.

Right now `LobbyBtn` in the tutorial window closes the lobby overlay and hides the main background. It then switches on the step number, opening a window by name for 1, 3, 4, 5, 6 and 7. Case 2 has no entry, so the town button just closes the overlay and goes nowhere. Hand-picking windows like this also drifts from whatever the lobby menu's own handler does for the same button, which is why town was missed. I'd rather not just add a case 2 for the scene change. Instead I want to call the lobby menu's open delegate, reached through the current `CFrameLobby`'s main lobby window, and pass it that button's parameter. A small table maps the step number to the parameter, with index 0 unused. The cast of the current scene to `CFrameLobby` assumes the tutorial only runs in the lobby, which probably holds.

For the test, I'll open the tutorial window, show its lobby overlay and click its copy of the town button. Then I'll assert that the overlay is inactive, that the scene reaches Frame_Town_0, and that no errors were logged. That needs a `Click` overload that takes a GameObject.